The reinforcement drawing module does not build against the current framework. It still references namespaces and interop libraries it no longer uses, such as Geometry, the 3D data interop and concrete drawing. It also reads the environment version name and the per-element selection state through APIs that have moved. We want the module to compile and to start from the BIM host again, and it should keep reading the manual-positioning and description settings per element name as it does now. That way the start and OK-to-drawing paths can be exercised end to end.

Right now the file constructs its `REXEnvironment` from `REXConst.ENG_DedicatedVersionName`. In two places it looks up a `SelectionState` through `GetFoundationExtension().Module.Selection.GetStates().GetState(name)`. The first is keyed by each context node's `Name` while reading the XML. The second is keyed by `ModuleName` when reading manual positioning for the current run. The file also pulls in a set of using directives whose namespaces this code no longer needs: REX.Geometry, REX.Geometry.Revit, REX.Foundation.Forms, REX.Elements.Collections, Autodesk.Common, the RO 3D data interop, and ASD.Concrete with its Drawing alias. A sibling file carries the same list.

The version name now comes from `REXVersion.DedicatedVersionName`. I'll switch to that rather than keep a shim constant. For the selection state, the data store exposes `elementSettings.SelectionCache` indexed by name. I'll read through `GetFoundationExtension().GetDataStore()` so both lookups go through one place.

The existing `ext != null` guard stays. It matters that the cache indexer returns null for an unknown name rather than throwing, which I still need to confirm. Otherwise names with no selection state would stop being skipped. The semantics around the lookups stay unchanged. Manual positioning is honoured only when the description is empty. On the per-run read, the last matching entry still decides the locked flag. The unused usings go in both files.

Tests should start the command through `DirectRevitAccess.Execute` on a small model and check it succeeds. Pressing OK should produce a drafting view. Those runs should also check that a name with no cached state is ignored without error.